In AbilityAttemptor, the private accessor for the ActorManager singleton is called `world`. That name suggests a map or world-state object, but every call through it is an actor lookup by tile. Readers of the bump-attack, push and powerup-collection code are misled about what is being queried. The accessor should be named for what it returns. Behaviour must stay exactly the same.

The static property currently called `world` only returns ActorManager.Instance. Its callers use it for `GetActor` at a tile: finding a bump-attack victim, finding the actor to push when Rules.TileCanBePushed passes, and finding a powerup at the destination of a move. The name "world" hides that these are actor queries. It also sits awkwardly beside the move branch, which already writes ActorManager.Instance.Player directly. I'm renaming the property to `actorManager` so the name matches the type it returns.

I could instead delete the property and call ActorManager.Instance everywhere. I prefer to keep one private accessor, since the getter is the single place that knows how the manager is obtained. The property is private to this static class, so only the call sites inside this file need updating. The ActorManager.Instance.Player reference stays as it is. I'm also renaming a misleading `bashee` local to `basher` in AbilityExecutor, because it holds the player's body doing the bash, not the actor being bashed. Since nothing changes behaviourally, the useful check is that the project compiles. Existing tests for bump-attack, push and powerup pickup should still pass unchanged.